On the shared-items tab, a flight a friend shared shows on its own card, next to the shared order rows. The UI test only checks that the shared trip's row hides the blank waiver and schedule-change boxes. It should also check that the shared flight's own card hides the blank waiver box, so a regression there gets caught.

The test taps tab 1 of m_tabLayout and reads the screen dump. It checks that LAX is present. It then uses one regex that starts at #txtSharedByLabel "shared by" and expects #freeChangeView (gone) and then #viewScheduleChange (gone) before any '['. That pins down the trip row (ORD-6001). The friend's NW 200 flight is on top, though, and it uses a different layout: a #flightWidget_wrapper holding its own #freeChangeView, with the sharer label in #txt_maker_name. Nothing asserts that its waiver box is gone, so a blank box on that card would pass unnoticed.

I am adding a second Assert.Matches that anchors on #flightWidget_wrapper and requires #freeChangeView (gone) to come before #txt_maker_name "shared by". I use [^\[]* between them, as the existing pattern does, so the match stays inside one item and cannot drift into the next row. I keep a separate assertion rather than widening the existing regex, because the two layouts order their views differently. I don't check for a schedule-change view on the flight card, since that card probably has none. The existing row assertion stays unchanged, and so do the tap into ORD-6001 and the order-number check that follow.